The convergence charts of a Fluent solution cell (residual monitors and similar) exist only as data entities: the chart, its axes and its variables hold titles, scales, ranges and the values read from the transcript, but nothing turns them into a scene that the chart view can draw. We want each chart to yield a scene that matches its entities. That means axes with their title, log scale and range, one curve per variable fed with the transcript values, and a legend listing the variables by display text. Without this the solution cell cannot show convergence progress at all.

Today ConvergenceChartEntity knows its name, display text, AxisX and AxisY references, and the Variables list, which GetVariables resolves to ChartVariableEntity objects. The axis entity carries Title, Scale, AutomaticRange, RangeMinimum and RangeMaximum. The variable entity carries XValues and YValues read from the transcript. None of them has a counterpart in the Melviren scene graph. The new SceneGraphChartGenerator and the solution-side code need one: they touch the chart's scene, change its label, and look up the chart whose scene is attached to the view.

That lookup decides the design. GetChartEntityOfAttachedSceneChart compares each entity's SceneGraphChart with SolutionData.AttachedSceneChart by reference, so a chart's scene must be one stable object for the life of the entity. A fresh ChartXY on every read would break both the lookup and the Touch calls. So I give each entity a private field that I create lazily on first access. On every later get I refresh the node's contents from the entity's current properties. I do not build the nodes once in a constructor, because entity properties change after construction, so the getter is the natural point to sync. The same holds for the axis node (AxisContinuous) and the variable node (VariableXY).

For the chart, I create the ChartXY once. I set AxisBottom and AxisLeft from the axis entities through a small Axis helper that resolves the DataReference by AxisContinuousEntity.EntityName, and attach both axes. Then, on each read, I walk GetVariables and attach any curve not already in sceneGraphChart.Variables. Curves are only ever added here, so a variable removed from the chart keeps its curve in the scene; that needs a look separately. If an axis entity cannot be resolved, the helper returns null and reading SceneGraphAxis on it fails, so the axes must exist before the chart's scene is first requested. The legend is simpler. Its entries are plain Nodes labelled with each variable's DisplayText, so I clear it and rebuild it on every read, and a renamed variable shows up correctly.

For the axis, I refresh Label from Title on every read. I map Scale to the node's Logrithmic setting (the odd spelling is the component's): CommonLog becomes Log10, NaturalLog becomes Ln, and anything else becomes None. When AutomaticRange is on I call RangeReset; otherwise I set a Quantity of MinMax from RangeMinimum and RangeMaximum with an empty unit. For the variable, I create the VariableXY with empty VariableData for X and Y and a default VariableRenderStyle, then point XData.Data and YData.Data at XValues and YValues on every read, so new transcript values appear without rebuilding the node.

The curve also needs appearance settings on the entity. I add Color, which defaults to red (255, 0, 0), and LineWidth and SymbolSize, which default to 1 and 3. The last two are local specs like the other persisted properties; Color is a plain property. The new usings for Melviren.SceneGraph.Components and Nodes go at the top of the file.

A test should check that repeated reads of SceneGraphChart, SceneGraphAxis and SceneGraphVariable return the same instance. It should check that reading the chart twice does not duplicate curves, and that the legend's entry count equals the number of resolvable variables after each read. It should also cover the Scale-to-LogBase mapping, that a fixed range reaches the axis node while AutomaticRange resets it, and that the curve's data reflects XValues and YValues after the transcript is read again.